The automatic order cleanup routine keeps the order numbers it selects in a local variable called `array`. That name says nothing about what the variable holds, yet the same collection drives the delete loop, the privacy-masking update's WHERE clause and the follow-up query that writes the operation log. Readers have to trace it back to the select to understand any of those steps. The local should be renamed so its meaning is clear where it is used. Behaviour must not change. Similar cleanups of vague locals are happening in other files.

Today the routine fills a DataSet from the order table and turns the `number` column of the first table into a string array named `array`. When that array has any elements, it is used in three places. Delete mode walks it and calls DeleteOrder for each number with the "AUTO" tag. The privacy branch joins it with commas into the `number in (...)` condition of the UpdateReturn call, next to `site_code` and `privacy = 0`. If that update affects rows, the routine joins it again to re-read the rows now at `privacy = 1` for the operation log. With all that logic resting on one generic name, the code is harder to review than it needs to be.

I'm renaming it to `orderNumbers`. It matches the `number` column it comes from, and the delete loop's iteration variable `number` still reads naturally against it. A local rename is enough; I'm not pulling the select into a helper or changing the SQL construction, because this pass is about naming only. The other files being touched get the same treatment: `text4`, `e1`, `ex2` and `s1` become descriptive names there too. I need to catch every reference to `array` in this scope: the Length check, the foreach, and both String.Join calls. I should also check whether any later code in the same block still uses the old name, and make sure the new name doesn't shadow a local already in scope. The `numbers` list in delete mode already exists, so `orderNumbers` stays distinct from it.

Nothing observable should change. A test should confirm that delete mode still removes exactly the selected orders, and that the privacy update and its log re-read target the same order numbers as before.